A car check has no way to be billed today. Staff cannot open a sale for the car's owner from the car check list, and nothing ties a sale back to the check it was made for. We want a sale made for a car check to be recorded against that check. That way the check knows it has been sold, and marking it unused can be refused while that sale stands.

The sale save in fSell already handles the table modes after the Drawer and DrawerDetail rows are written. A table's whole bill (mode 5) deletes the table's orders and its TableFoodCheck row and clears StartTime and ExpireTime on TableFood. A partial bill (mode 7) takes the paid quantities off the table's orders. Mode 6 has nothing there, so a sale opened for a car check never records itself anywhere. The car check list is getting a Sell button that opens fSell in mode 6. That button fills in lCustomerNumber from the check's CustomerID, sets the customer name, and sets m_lCarCheckID from the check's ID.

I want the save to write the new sale number into CarCheck.SellID, keyed on BranchNumber and the check's ID. I'll put it on the same cmd, in the same place as the table branches, with the parameters cleared first. That way it probably runs in the same transaction as the rest of the save. The doc summary needs a sentence for mode 6 too. I'm not deleting or freeing the check the way mode 5 frees a table, because the check itself should stay. fCarCheckAddEdit is meant to read SellID before it lets the check be marked unused, so that refusal still needs a look on its side.

The test should open fSell through the list's Sell button and add a product line. It should save, then tick cbStatus in fCarCheckAddEdit and press OK, and expect the refusal.